Several request methods in the jalroVex.jrcs client carry needless clutter. The common-opening and file-opening paths both store the server handle in a variable called passHandle, which does not say what it holds. Results are parked in locals only to be returned on the next line, and a boolean is compared against true. The code should read plainly, with handles named for what they are and no throwaway temporaries, while every method keeps exactly the same behaviour, requests and return values.

Today the method that opens a common sends its request, reads reply[0].GetInt() into passHandle, builds a JCommon from it plus numVars and this, stores that in newCommon and returns it. The file-opening path does the same with passHandle and newFile. The select-list path assigns a JSelectList to newList before returning it, and the get_version path copies reply[0].GetString() into verStr before wrapping it in a JDynArray. In the start_transaction method the sync flag is written as sync == true ? 1 : 0. None of this is wrong, but passHandle is a poor name: it holds a common handle in one place and a file handle in the other. The temporaries add nothing either.

I will rename the handles to commonHandle and fileHandle, which matches listHandle already used in the select-list method, and return the new objects directly. Here I keep the named handle rather than folding reply[0].GetInt() into the constructor call, because the name documents what the integer is. For the version string, the call is self-explanatory, so I inline it. The sync check becomes sync ? 1 : 0. The same cleanup runs through sibling files: the at_end check drops its redundant ternary, an Int32.Parse result is returned directly, and the comparators use floatVal and strVal instead of copying them into val.

Evaluation order does not move. Each reply is still read after ExecuteRequest, and the constructor arguments are unchanged, so no edge cases arise. The existing tests for opening commons, files and select lists, for the version call and for transactions with both sync values should still pass, with identical request parameters and returned objects.